The title scene that the tests build has no buttons on its popups and panels. The Facebook login popup, the email and name popups, and the update and error panels of the version check all lack them. The screen dump therefore never shows the choices a player really gets, such as update or exit, or retry or exit. Tests cannot check that those choices appear. The scene should carry these buttons so tests can assert the player is offered them.

Scene_Title builds the title hierarchy with Scenes.Add and Scenes.Obj. It attaches components such as Popup_FacebookLogin, Popup_FacebookEmail and Popup_FacebookName. It also creates the "Update", "Error" and "Inspect" objects under the version-check panel. None of these contain buttons, so Host.Screen() lists only text and panels. The tests press handlers directly, for example Host.Press("UpdateManager", "OnClickUpdate"), without any visible control behind them. I want the update panel to show ButtonUpdate and ButtonExit, and the error panel to show ButtonRetry and ButtonExit. The Facebook popup gets ButtonYes and ButtonNo, and the email and name popups each get ButtonOK.

The buttons are only parented under their owners' transforms. No field holds them, because nothing reads them back; they exist so the screen dump reflects what the player sees. Reusing the name ButtonExit under two different parents is fine, since the dump qualifies each entry by its parent ("Update/ButtonExit", "Error/ButtonExit"). Each button goes after its parent object is created, so the parent exists and sibling order is stable. The tests should assert the exact adjacent lines "Update/ButtonUpdate: button" then "Update/ButtonExit: button", and the same for Error. The update test also needs a forced setting to reach the update panel. A second pass checks that an optional newer version lets the player past Splash and Panel_VersionCheck, which probably depends on settings wiring elsewhere that I still need to confirm.